When I type a disallowed character into the macro command text box, it beeps and removes that character, but it also deletes every double quote I had typed. Quotes are valid input and are needed to wrap paths or arguments containing spaces, so they should survive.

Right now, when `Regex.IsMatch` finds a character outside the allowed class, the handler plays the beep, replaces every occurrence of the first offending character with an empty string, and then also calls `Replace("\"", "")` on the whole command. The allowed class in the verbatim pattern includes the double quote (the `\""` part), so a quote is never the offending character. The extra strip runs only on this branch. That means quotes pass through when the text is clean, but all of them vanish as soon as any invalid character shows up. The behaviour is inconsistent, and it silently breaks quoted arguments.

The fix is to drop the trailing quote strip and leave the rest of the cleanup alone. Both the rewritten `txtMacroText.Text` and `_thirdpartyCommand.CommandToExecute` will then keep the quotes. Clean input already reaches `CommandToExecute` with quotes, so whatever runs the command probably copes with them, but that is worth a quick look. A test should type a quoted path plus one invalid character and check two things: the invalid character is gone and the quotes remain.